Town-style islands do not get the sand strip across the middle of the island that ordinary towns get. The condition tests the wrong island type, and the starting town gets plain ground there. The starting town should look like every other town, so both town kinds get that central sand band.

In the tile generation loop, the branch that picks the "sand" tile index with a variation of Random.Range(3, 4) applies to columns within width/5 of the island's horizontal center. It is gated on IslandType being Town or Island. The enum names around the generator now split towns into Town and StartingTown. Other checks, such as pirate spawning and the current-island town test, are being moved to pair Town with StartingTown. This one should follow, so the starting town gets the same central sand and a plain island probably no longer does.

I keep the existing distance test and tile choice and only swap the second enum value. I do not add a broader "is town" helper here, which would touch more code than this consistency fix needs. I still need to check that no generic Island value is relied on elsewhere. A test should generate a StartingTown and confirm that middle columns within width/5 of center use the sand tile, the same as for a Town.